On Mono, the Customers and Employees forms mishandle rows entered through the navigator. Start with an empty table, add a record with Add new, and save it. Add a second record the same way. The grid then shows a blank row past the end of the list, and typing into that row changes the record above it.

Deleting the last row while one of its cells is being edited is also broken: the grid fails on its next move, and the following save reports an error.

Adding, editing, deleting and saving rows should simply work and store exactly what the user sees.</reasoning_effort>

Today both forms set the grid's AllowUserToAddRows to False around the table adapter's Fill in Load, and around the filter in QuickSearchText_TextChanged. The comments say Mono's grid loses rows that fill an empty list while its new row is visible. That guard only covers filling and filtering. It does nothing for rows the user adds through BindingNavigatorAddNewItem.

As the symptom reads, Mono probably raises ItemAdded a second time when the added row is committed. The grid then lays out a row past the list's end that is bound to nothing real. Rather than chase each path into the grid, I want to handle this at the binding source. In a ListChanged handler for ItemAdded, I compare the grid's RowCount with the binding source's Count. Only when the grid shows more rows do I call ResetBindings(False), which rebuilds the grid from the list. The call goes through BeginInvoke so it runs after the current notification has been handled, not inside it while the grid is still processing the announcement. With the grid being re-laid from the list, I expect the AllowUserToAddRows toggling no longer to be needed, so I am dropping it. Whether Load and filtering still behave correctly without it is something the tests need to confirm.

For deletion, I handle BindingNavigatorDeleteItem.Click and call EndEdit on the grid. That way the edit ends before the row goes, and the grid does not keep its current cell on a row that no longer exists. I am relying on this handler running before the navigator's own delete, which is what the comment on it assumes.

Employees has the same structure, so it gets the identical change. The test should add two rows into an empty table, saving after each, and check that ID 1 and ID 2 are stored. It should then pump messages, as the real message loop would after the Save click, and check that exactly those two names are shown. Finally it should edit the last row, delete it, select row 0 and save, then check that no message appears and only the first record remains.